In SettingRecordPopup's EffectAudio, the byte and sbyte buffers that carry the input and output file paths are named b, ar, b2 and ar2. The names don't say which buffer holds mrFile and which holds mreFile, so it is easy to mix them up when passing pointers to the audio engine. The variables should have descriptive names, and behaviour must not change.

EffectAudio encodes mrFile and mreFile as null-terminated UTF-8, copies each into an sbyte array with Buffer.BlockCopy, and pins both arrays in a fixed block as pIn and pOut before calling the engine. The logic is fine. The trouble is that b/ar and b2/ar2 carry no meaning. A reader has to trace the BlockCopy calls to confirm that pIn really points at the source file and pOut at the destination. Swapping them would silently process the wrong file.

I'll rename the variables so the in/out roles match the pointer names: inBytes and inPath for mrFile, outBytes and outPath for mreFile. I'll keep the rest of the method as it is, including the encoding, the trailing '\0', and the fixed block with its comment. I considered pulling the encoding into a helper, but for two uses a plain rename is the smaller, clearer step. Nothing outside this method refers to these locals, so no other code needs to change. The existing record/effect behaviour should be identical, and a quick check that the effect output still lands in mreFile is enough.